When reading a project's components fails partway, for example because the VBE throws a COM error on one component, the next call to GetComponents on the same project does not return the full list. It should read every component again, as though the failed attempt never happened. A transient VBE hiccup should not leave a project stuck with an incomplete component list.

Today the project object fills its _components field one component at a time. If a COMException is thrown midway, the catch converts it into a VbeAccessException, but the components read so far stay in the field. GetComponents probably treats a filled field as "already loaded", so the retry returns the fragment instead of reading again. I could build into a local list and assign it only on success, but the loop already writes straight into the field. The smallest change is to dispose each component already created and clear the list in the catch, before rethrowing. Disposing matters because each wrapper holds a COM reference that would otherwise leak when the list is dropped.

The test needs a VBE whose component read fails once at a specific index. I'll write a small class that returns itself for ActiveVBProject and VBComponents, passes Count through to the real Book1 components, and throws a COMException from Item only on the first request for index 2. The test should check two things: the first GetComponents throws VbeAccessException, and the second returns the full count, which is 4 for Book1.